In the machine check, the can counters are named `health` and `bar`. These short names are easy to misread. `health` sounds like an HP value, especially right beside `hpA` and `body.healthComponent.health`. I want the counters renamed so it is clear they count dropped cans, with behaviour, log output and failure messages unchanged.

The check finds every `PepsiPickup` in the scene and sorts each one by its `barrier` flag. Barrier cans increment `bar` and all others increment `health`. It then logs both counts, fails if Fizz stacks are not zero, and fails if `health` is zero. A few lines later the same block reads `body.healthComponent.health` into `hpA`. So a local called `health` that is really a count of cans sits next to real HP values, and `bar` could be read as a health bar. I'll rename them to `healthCans` and `barrierCans`, which match the labels already used in the log string. That way the variable names and the logged keys read the same.

This is a local rename inside the method. The counters are used in the loop, the log line and the fail check, and all three must change together. The log text, the fail messages and the control flow stay identical, so nothing new needs testing beyond a build and a run of the existing check.